The membrane row properties in the cell-statistics view read values through Strategy members whose names talk about headers. MembraneArea calls GetCompartmentHeader, AreaInPercent calls GetCompartmentMeanHeader, MajorAxis calls GetCompartmentMinHeader, MinorAxis calls GetCompartmentMaxHeader, and AxisRatio calls GetCompartmentCountHeader. These return row data, not column titles, so the code reads as if it is wired wrong and is hard to check or extend. The Strategy members should carry names that describe what each one returns, with identical output. The doc comments that name the Strategy members should match.

Today each membrane getter in this view passes CompartmentType.Membrane to a Strategy method named for a header or a statistic column. The values returned are the membrane's area, percent area, axes and axis ratio. The doc comments already drift. One says the percent comes from Strategy.AreaInPercent, and another says the ratio comes from Strategy.Ratio and notes that the property name differs from the Strategy member. The actual calls are GetCompartmentMeanHeader and GetCompartmentCountHeader. Nothing is broken at runtime. The problem is that the names mislead the reader.

The rename is happening across the Strategy hierarchy, and RegionStatsRow's overrides are being renamed too, so the call sites here have to follow. The new names are GetCompartmentAreaString, GetCompartmentAreaInPercent, GetCompartmentMajorAxis, GetCompartmentMinorAxis and GetCompartmentAxisRatio, each still taking the compartment type. The cytoplasm view gets the same treatment. I could add new members and keep the old ones as forwarders, but that would leave two names for one value. A straight rename keeps one meaning per member. The comments get updated to the new names, and the remark about the AxisRatio/Ratio name mismatch goes away because the names now line up.

Every override of the old names on other Strategy implementations still needs a look, and so does any remaining caller, such as the nucleus and whole-cell properties. Otherwise the build breaks. A test should check that each membrane property returns exactly what the matching Strategy member returns for CompartmentType.Membrane. It should also check that the ratio is still read directly from Strategy and not derived from the axis strings.